The mask dataset has no way to mark a front directory as a sales directory, meaning one that is exported to the back end. The editor needs this flag to split directories into sales and non-sales groups (Sales = 0/1). The flag should be stored per directory, default to false, and be carried over when directories are merged from another mask.

FrontDirsDataTable currently defines FrontDirName, Description, Fixed and BackDirName. Nothing records whether a directory belongs to sales, so the editor has no basis for grouping. I'll add a boolean "Sales" column next to the others, with a typed Sales property and an IsSalesNull check, following the same pattern as Fixed. I'm not adding it as a parameter of AddFrontDirsRow. That signature is already called in places such as the merge code, and changing it would mean touching every caller. Setting the property after the row is created keeps those calls working.

DefaultValue = false is what makes new rows come out non-null. Masks loaded from older XML may still have DBNull in the column, though. The Sales getter casts directly to bool, so callers should check IsSalesNull first, the same way Fixed is handled. The merge code that copies a source directory into a mask should set dir.Sales = !srcDir.IsSalesNull() && srcDir.Sales. Serialization and the editor's grouping probably need a look too. A test should check three things: a new row defaults to false, a merged directory keeps a true Sales value, and a source with a null Sales value ends up false after merging.